When a reader opens a CMS post, its attached files are listed by name only, and there is no way to open or download them. Readers who can see a post should be able to click each file and get its contents. People who cannot read the post must not be able to fetch the file, even if they have the link. Other uploaded files, such as mail attachments, use the site's attachment download address. Post files should be served from that same place, with the same access rule as the post itself.

Today FileListHtml gives each file an li carrying data-fileguid and the HTML-encoded name, and no link. Files returns file_guid, name, content_type, content_length and file_path, but not the row id. The attachment download page at /attachment/{id}/{name} looks a row up by org_attachment id. So the list cannot build that link until Files also selects id. Once it does, each li wraps the name in an anchor to /attachment/{id}/{escaped name} that opens in a new tab. I escape the path segment with Uri.EscapeDataString and keep HtmlEncode for the visible text, so names with spaces or non-ASCII characters still work.

The download page needs to tell post files apart from mail files and check access. GetAttachmentFile has to return attach_type as well. When attach_type equals CmsPosts.AttachType, the page converts attachment_id to a post id and asks CmsPosts whether the current user can read that post. If not, it returns Forbid. Otherwise it streams the bytes from CmsPosts.FileContent, because post files sit in object storage rather than on the office file path. It falls back to application/octet-stream when content_type is empty.

CanRead reads the post without the reader filter first, so a missing post gives false. Then it allows the user if the reader-filtered Read finds the post, or if the user can manage the post's type_id. That way managers can fetch files from posts they are not readers of. The test should post with a file addressed to one department and then take the link from the reader's page. It should check that the reader gets 200 and exactly the uploaded bytes. It should also check that a user outside that department is turned away; in the test this shows up as a redirect, not a 403.